The top bar's back button doesn't handle the PvP and boss raid screens. From PvP mode, team or arena, and boss raid info or ready, it falls into the generic fallback instead of unwinding one level. After a team or arena match it should leave the arena map for the town lobby. The back button should always land somewhere sensible.

The back handler in TopInfoUI switches on the current TopInfoUIState. It has cases for the castle lobby and similar screens. Everything else hits the default branch, which only switches the top bar to kMainLobbyUI. Screens like PvpModeUI, PvpTeamUI, PvpArenaUI, BossRaidInfoUI and BossRaidReadyUI are never hidden, so they stay open under the lobby bar. I'll add explicit cases. PvP mode hides itself and returns to the main lobby. Boss raid ready steps back to the boss raid info screen. Boss raid info hides both raid screens and goes to the main lobby.

Team and arena share one case. Since the team manager now brings the player back to kPvpTeam with PvpTeamUI in its result state after a match, I reset PvpTeamUI to kpvpFriendPlay and hide both PvP screens. If the loaded level isn't "main_lobby_01", the player is still on the battle map, so LoadTownLobby handles the return. Otherwise I just reshow PvpModeUI. Tests should cover each path: back after a team match reloads the lobby, back from the team lobby shows PvP mode, and ready → info → main lobby works for boss raid.